The BytesToShorts helper in the audio code uses the vague local name `array` for the sample buffer it builds and returns. Its purpose should be readable at a glance, in line with the ongoing cleanup of generic names like `num` elsewhere, without changing behaviour.

BytesToShorts takes a byte buffer and a channel count. It sizes a short array to bytes.Length divided by the frame size, which is sizeof(short) times channelCount. It then steps through the bytes one frame at a time and combines each frame's first two bytes, low byte first, into one short. The local holding that result is called `array`, which says nothing about its contents. The index names `sourceBufferIndex` and `destBufferIndex` are already clear.

I'll rename `array` to `samples` at its declaration, allocation, assignment and return. This is the same kind of rename as `num` becoming `left`/`top` and `topAndBottom`/`leftAndRight` in the form and tooltip code. The name and the signature stay the same, so callers are unaffected and nothing else needs to change. The allocation, the loop bounds and the byte combination stay exactly as they are. There is no new logic for a test to pin down. A build, plus any existing conversion test on a small stereo buffer, should show the output is unchanged.